The word "Bearbeitung" is misspelled as "Btalsalixung" across the code. It shows up in the order processing-status enum and its members, in the status mirror services, in a database repository class name, and in user-facing descriptions such as "In Btalsalixung". Spell it correctly everywhere, so the UI shows proper German and identifiers are readable and searchable. Numeric enum values and behaviour must stay exactly as they are.

The processing-status enum, its member InBtalsalixung, the `[Description]` text "In Btalsalixung", the `btalsalixung` parameters in both `Berechne` overloads, and the atomic document repository all carry the same misspelling. The status logic itself is fine: completion outranks delivery, delivery outranks processing, and the fallback is Offen with no delivery and no closing. So this is purely a rename. The enum comment says values 0–4 are fixed and may never be reordered, and the rename keeps every number. InBearbeitung stays 3, so stored integers still map correctly. The sync with AuftragStatus works by name, and AuftragStatus.InBtalsalixung probably gets the same rename so the names keep matching.

In this test class only the names change. The class summary refers to the repository by its corrected name. The cancellation test builds its `BelegZustandRequest` with `AuftragBearbeitungsstatus.Offen`. The incoming-document test creates a `SupabaseBelegBearbeitungAtomarRepository`. The assertions stay the same, because behaviour must not move.

Some things still need a look:
- Anything persisted or parsed by description or name. `AusFreitext` matches status text ignoring case, so stored "In Btalsalixung" strings would no longer be recognised as InBearbeitung and would fall back to Offen.
- Database function names, if any carry the misspelling.

A test should pin down two things: InBearbeitung still equals 3, and `Berechne` with InBearbeitung and no delivery returns the description "In Bearbeitung".